The DPI-adjusted margins for the window frame come out wrong on screens whose vertical DPI differs from the horizontal DPI. The top and bottom values should scale with the vertical DPI. Each call should also stop leaving a Graphics object undisposed, since repeated calls waste GDI resources.

GetDpiAdjustedMargins creates a Graphics from the window handle and reads DpiX and DpiY. It then scales all four margins by dpiX / 96. The left and right widths are correct. cyTopHeight and cyBottomHeight are vertical, though, so using dpiX for them only works when the two DPIs match. The fix is to scale those two by dpiY. The Graphics object is also never disposed, so each call leaks a GDI handle until finalization. I will declare it with a using statement so it is released when the method returns. The returned Margins is built from plain floats read earlier, so nothing uses g after disposal.

The usual case, equal DPIs, gives the same numbers as before. A test with unequal DpiX and DpiY would pin down the fix: vertical margins should follow DpiY and horizontal margins DpiX. Faking those DPIs probably means splitting the arithmetic away from the Graphics call. Callers keep the same signature.